A custom-painted control in the Elden_Ring_By_TW project sends its final bitmap to the screen through a Visual Basic late-bound call. That is needless runtime overhead and keeps a dependency on the VB compiler-services library. The control should paint its buffer with a direct, compile-time-checked call and the same output.

In the paint handler, I build an off-screen bitmap through a local Graphics, draw into it, and then blit it to e.Graphics. That last step uses NewLateBinding.LateCall with the method name "DrawImage" and an object array holding the bitmap and two zeros. It works, but it resolves the overload by reflection on every paint. It also boxes the integers and hides any signature mismatch until run time. The static type of e.Graphics is known, so there is no reason for late binding. A direct e.Graphics.DrawImage(bitmap, 0, 0) binds to the Image, int, int overload and should draw the same thing at the origin.

Once that call is gone, the Microsoft.VisualBasic.CompilerServices using may have no other users in this file, so I drop it. Whether anything else in the project still needs the VB reference needs a separate look. The disposal of graphics and bitmap afterwards stays as it is. A check should confirm the control still renders identically at position 0,0.